Moving a key through the curve editor that is never put on screen (via the action frame keyer) does not handle the key's tangent handles properly: they should move together with the key and be stored as offsets from it, not left behind where they were. The keyer test also depends on pushing a value into the engine before setting a key, rather than on the value the engine already reports. I want set, move and remove covered without that setup, with the moved key's stored form checked exactly, so that curve data survives timeline edits.

The keyer test currently builds a key track whose first key is zero. It writes a translation of X 4 into the engine at frame 10 through CommandHelper.SetObjectProperty, sets a key there and expects a 4. After moving that key to frame 5, it checks only the key frames and the sampled FrameData. Those samples can look right even when the moved key's handles are stored wrongly. The first thing the keyer should own is carrying the handles with the key when it moves, saved relative to the key's new frame.

I'll have the test start from a track whose first key already holds 4. I think AddKeyTrack(element, 4, 10) sets that start value with a length of 10, but I still need to check its parameters. Then I won't write to the engine at all. Setting the key at frame 10 should take whatever the engine reports there, which is 0. So the keys read 0 and 10 with values 4 and 0, and frame 5 samples at 2.0. This tests the real path, where "set" keys every channel with the engine's current value, and it no longer needs the extra write.

After a MoveFrameKey of -5 on frame 10, I'll assert the key's full ToString: "5.00000,0.000,-50.000,0.000,50.000,0.000,intra". That pins the frame, the value, both handle offsets and the interpolation mode. The samples should then fall by 0.8 each frame from 4 to 0 at frame 5 and stay at 0 through frame 10. This also covers the edge where the key lands mid-track and everything after it must hold its value.

Removing the key at 5 should leave only frame 0, and every sample should then equal 4, the remaining key's value. The test should also show no dialogs. Other tests that share this base may need to adapt alongside, and the keyer's move code is probably where the relative-handle conversion lives. I still need to look at that code before I rely on the expected string.